An immediate stop of a time-lapse measurement does not end the run. Today it only stops the timer and cancels the background worker, and it leaves the processing status as it was. When nothing is running, for example while the measurement is paused, nothing reports that the stop happened. The immediate stop should end the run the same way a plain stop does, whether a job is running or the run is paused.

Right now StopMeasurementImmediately disables the timer and calls CancelBackgroundWorker, and that is all it does. Its comment says the status is left unchanged and that the completion handler decides what follows. When a job is running, the cancel eventually reaches that handler. When the run is paused, no job is running, so nothing calls the handler. The run then stays open with no StopCompleted and probably no move back to Idle. The fix is for StopMeasurementImmediately to call StopMeasurement after the cancel, so the existing stop logic applies in both cases. That logic ends the run at once with StopCompleted while no job runs; otherwise it finishes through the completion handler's Completed. I would rather reuse the plain stop path than copy its state handling into the immediate variant. I also need to update the comment to match.

The test should cover both cases. In the first, a job calls the immediate stop partway through. The log should show J1.1 and the after-step of J1, then "blocking" and "completed", and J2 must never start. In the second, a worker with a one-hour interval pauses from inside its first job and the test waits for Paused. An immediate stop should then have raised StopCompleted synchronously, and SharedPropertyForRecording.ProcessingStatus should be Idle.